ShopItem broadcasts the purchase event with the bare number 204 after both coin and diamond buys. Readers can't tell what 204 means, and it can drift from whatever listeners register for. The broadcast should refer to the main-UI buy event by a readable name.

In ShopItem, both purchase paths end the same way. The coin path refreshes the coin price and money display, and the diamond path refreshes diamonds and reports through PhonePluginHelper.OnPurchase. Both then call Framework.EventSystem.Broadcast(204). Nothing near that line says what 204 stands for, and any listener has to repeat the same literal. Elsewhere in the project the same cleanup is happening. GamePanel registers for EventDefine.GAME_ENTER_ROAD instead of 101, and game-wide numbers like the offline cap and car count are moving to GameDefine. So I'll use the existing EventDefine naming, UI_MAIN_BUY, in both branches, rather than a local constant in ShopItem that nothing else could share.

The value has to stay 204, or listeners stop firing. Whoever registers for this event should probably switch to the same name, which needs a look. A test should buy once with coins and once with diamonds and check that a handler registered for UI_MAIN_BUY fires each time.